Two attack hitboxes are set up wrongly. The Sun's upward beam (Sunshine) goes away after its first hit, so a second fighter caught on the other side of the beam is never hurt, though the beam should last and keep striking. The spin attack (SlashSpin) has its hitbox configured as a child of the prefab, which probably does not match how that prefab is built. The whole move should play through (four spins, then helpless) with no errors. Both moves should work as designed.

Today Register puts "Attacks/Sunshine" in the same loop as the explosions. It gets damage of One * 2.5f and radialPortion = 1f, and nothing else. Explosions are one-shot, so they probably rely on the default destroyOnHit and vanish when they connect. A beam is different: it should stay alive for its duration and hit anyone it overlaps. I don't want to touch the explosion loop, so I'll take Sunshine out of it and register it on its own. It keeps the same damage and radialPortion, and destroyOnHit is set to false.

"Attacks/SlashSpin" sits in the loop that calls Child(prefab, "Hit"), as the plain slashes do. The spin's hitbox probably lives on the prefab root and not on a "Hit" child. Then the child lookup would fail or give nothing useful, and the move would throw partway through. So I'll move SlashSpin into the first loop, which calls HitBox on the prefab itself with damage One. Before that I still need to check that the prefab really has no "Hit" child. The four slash prefabs stay on the child path.

Tests should pin down both fixes. For the Sun, I'll stage three fighters and put a third one on the platform on the opposite side of the beam from the first target. After the held up-special, that third fighter must have taken damage. For the spin, I'll step until the fighter is helpless after its spins, then assert it is helpless and that Engine.Exceptions is empty.